When several payroll requests reach the server at the same moment, the shared compiler that builds the per-company concept and integration-rule libraries can be used by more than one request at a time. One request's token can be overwritten by another's before compiling, and the per-company "changed" flags can be read and written at the same time. That risks libraries built for the wrong company, lost or duplicated rebuilds, and dictionary errors. Generating and compiling these libraries, and checking and updating their change flags, must behave correctly under concurrent requests.

Right now both the concept path and the integration-rule path read `DllConceptos` / `DllReglasIntegracion` and the `ConceptoCambio`, `ConstanteCambio` and `ReglaIntegracionCambio` flags without any lock. They then set `CompiladorBO.ObjDrararaToken = token` on the one shared `CompiladorServidor`, compile, and write the flag back with a ContainsKey-then-Add pattern. The existing `_bloquearLlamadaConstructor` covers only construction of that instance, going by its comment about setting the token on the same instance before compiling. Nothing covers the check-set-compile-update sequence that follows. Two threads can both see a missing library, both set the token (the last write wins), and compile with the wrong company's token. Both can also reach `Add` on the same key and throw, and plain dictionaries are not safe under concurrent writes anyway.

I plan a second static lock object, separate from the constructor lock, and I will wrap each whole decision-and-compile block in it. The condition check, the token assignment, the compilation and the flag update then happen as one unit. I am not switching to a ConcurrentDictionary. That would not stop the token on the shared compiler being overwritten between assignment and compile. I use one lock for both paths, not one per dictionary, because both paths drive the same `CompiladorBO`. The cost is that compilations run one at a time across companies. That is acceptable since they are rebuilt only when missing, flagged or forced with `generarSiempre`, and the lock is cheap when nothing needs building.

Other places that write these flags probably also need to take the same lock. That still needs a look. A test should run concurrent calls for two companies and assert that each gets its own library, that no exception occurs on duplicate keys, and that a flagged company is rebuilt exactly once.